When initializing the TTK2 device fails partway through, the interfaces that already opened stay open and the object holds onto them. A later retry cannot open them again cleanly. A failed initialization should leave nothing open, so that a retry starts fresh.

Today the catch block in the initialization discards the exception and throws TTK2NotInstalledException without releasing anything. CloseInterface would not help even if it were called, because it returns early whenever IsInitialized() is false. IsInitialized needs all three of _platformControl, _powerControl and _sysStatePort. After a partial open, whatever did open (for example the platform control interface) stays open, and the fields still point at it. A retry then probably collides with the handle that is still open.

I want CloseInterface to close each of the three that is non-null and then null all the fields, rather than keep the all-or-nothing guard. I'll call it from the catch before rethrowing. With that check, calling it when nothing was opened does nothing harmful. Anything else that calls CloseInterface after a full init behaves as before. One open question still needs a look: if one of the close calls itself throws inside the catch, that exception would replace TTK2NotInstalledException. A test should make the second or third open fail, then check that the earlier interface gets closed, the fields are null, and a retry succeeds.